One test reads the current user's name after setting the `SPSUserType` display expression to null, but its result depends on which tests ran before it in the same process. The test should always start from the same state a fresh process would, so its outcome does not change with test order.

`UserHelper` holds the display expression in a private static field, `_displayExpression`, and keeps it once it has read it. The test sets `DisplayExpression` to null on `SPSUserType` and then expects `GetCurrentUserName()` to return "ann". If another test in the run has already made `UserHelper` read an expression, for example the "[{0}]" form or one from the database, the cached value survives. Then the SQL update has no effect and the assertion depends on ordering. With new test classes such as the profile and pickup tests joining the suite, that ordering is more likely to bite.

Adding a reset API to `UserHelper` only for tests would change production code. So I will clear the field through reflection, using non-public and static binding flags, right before the SQL update. I will add a comment saying it mimics a new process. The cost is that the test breaks if the field is renamed, so the field lookup should fail loudly. A null from `GetField` throws on `SetValue`, which is acceptable.